The business-rule classes refer to domain types through the partial name "Common.Domain.…", which only works because the compiler happens to resolve "Common" to the right namespace from inside ZALNETIA.Core.Manager.BizLogic.Rules. That is fragile: any nearer namespace called Common would silently redirect or break these references. The references should point unambiguously at ZALNETIA.Common.Domain, with no change in behaviour.

In this file, UpdateGridsAfterDeleteCustomField implements IBizPostRule<Common.Domain.CustomField>. Its Process signature uses the same partial name, and so does the CreateFieldsParams<Common.Domain.Project> call. C# resolves "Common" by walking outward from ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Post. Today it probably lands on ZALNETIA.Common only because nothing closer is named Common. If a Common namespace appears anywhere along that chain, for example under ZALNETIA.Core, every such reference rebinds or fails to compile. A using directive would not help here, because the enclosing namespace segment CustomField already shadows the bare type name. The rule namespaces are named after the entities, so the short type names collide anyway. Writing the full ZALNETIA.Common.Domain prefix is the least surprising fix.

The change is purely a compile-time name fix. The guards, the dept-specific project lookup and the metadata reset all stay as they are. The same rewrite is needed in every rule class that uses the short form: the other CustomField pre and post rules, TestConfiguration, TestStep and Folder. Probably others too, which I need to search for. Everything should build without new ambiguity, and the existing rule tests should still pass unchanged. No new behavioural test is warranted.